The matrix view built from the result table shows one extra, empty column to the right of the real data, which is confusing when reading the values. The grid should have exactly as many columns as the table has. The "Data position wrong" and "Matrix position wrong" errors logged against the device should also get their text through the dictionary the rest of the class uses.

Right now the grid gets `res.Rows` rows but `res.Columns + 1` columns. The fill loop, though, runs `j` only while `j < res.Columns` and writes `grid[j, i] = res.Table[i, j]`. So the last grid column is never written and always shows up blank. Nothing in the loop needs a spare column, and the indexer takes the column first, so the column count should equal `res.Columns` exactly. Dropping the `+ 1` is simpler than hiding or trimming a column afterwards. If `res.Columns` is zero, the grid then has no columns, which matches the table and no longer leaves one empty column behind.

Both catch blocks translate their message through `_dic.Translate`. I'm switching them to `Dic.Translate`, which is probably the accessor the class is meant to use now. I still need to check that `Dic` is available wherever this code runs, and whether `_dic` is used anywhere else. The catch blocks still log and rethrow as before. A test should build a small table, say 2×3, and check that the grid ends up with exactly 3 columns and 2 rows. It should also check that each cell matches the table with row and column transposed correctly.